ExtDataLink is now declared in two source files as two separate, non-partial classes in the same namespace, and both declare a (string, char) constructor, so the suite no longer builds. It should again be a single type that compiles and keeps its blank, file-plus-sheet, file-plus-separator and XML-reader constructors.

This file declares ExtDataLink as a class implementing IEasyXmlTarget. It holds public fields FilePath, SheetName and Separator, a blank constructor, constructors taking a file path with either a sheet name or a separator, and one that reads from an EasyXmlReader. A second file also declares ExtDataLink as a plain class in the same namespace. That one has its own (string, char) constructor, a mySheetName backing field and text-reading code, so deleting it is not an option. Two non-partial declarations of one type, plus a duplicated constructor, break the build. I'll mark both declarations partial. The data members and the link constructors stay in the other file, and this file keeps the blank constructor, the XML constructor and the IEasyXmlTarget contract.

The blank constructor still assigns FilePath, SheetName and Separator. I need to check that the other part exposes those names as assignable members, probably properties over fields like mySheetName. I also need to check it provides a (string, string) constructor, since I'm taking that one out of this file. If it doesn't, callers that pass a sheet name will break.

The other file's IsExcelWorksheetLink is going away. Its comment says only a null sheet name counts as "not a worksheet", so an empty string is still a worksheet link. Any callers of it need a look.

A test should build the type each way and check FilePath, SheetName and Separator, including a null sheet name versus an empty one. It should also round-trip a link through the XML reader.